The trophy buff routine that hands out the basic pickaxe and woodcutting buffs is applying them when it shouldn't. A player who already has the basic or advanced pickaxe or woodcutting effect can get the basic version of that same skill applied again, or layered on top of the advanced one. Each skill should get its basic buff only when neither its basic nor its advanced effect is already active.

The branch reads four flags from the status effect manager: basic and advanced for pickaxes and for woodcutting. The first condition uses `!pickaxesBasicActive || !pickaxesAdvanceActive`, which is true whenever either effect of a skill is missing. So it fails only when both tiers of a skill are active at once. A player with only advanced pickaxes, or only basic woodcutting, still lands in the first branch and gets both basic buffs reapplied. The other two branches have the same inverted OR. Their parentheses are also misgrouped. In the second, `|| !woodcutAdvanceActive` sits outside the pickaxe test, so it fires whenever advanced woodcutting is absent. In the third, `!pickaxesBasicActive ||` short-circuits past the woodcutting check.

I'm rewriting the conditions so "skill lacks any buff" means `!basic && !advance`. Each branch then spells out its intended case without relying on precedence. I'm keeping the three-branch structure instead of splitting it into two independent per-skill checks, to keep the change small. The case where both skills already have a buff falls through every branch, so nothing is applied. A test should cover all four flag combinations per skill. It should check that a basic buff is applied only to a skill that has neither its basic nor its advanced effect.